Update() in LonaceFirstMeet reads oddly. It declares a local boolean that is always true and then compares Turn, ActivePatrol and agent.enabled against it, and it also passes it to the Walk animator parameter. This makes the simple flag checks look like they depend on changing state. The checks should read directly, with per-frame behaviour exactly as it is now.

At the top of Update there is a local z that is always true. It is used three ways: as the right-hand side of equality checks on Turn and ActivePatrol, in the check on agent.enabled that guards agent.SetDestination(transform.position), and as the value given to Anim.SetBool("Walk", ...). Comparing a bool to true gives the bool itself, so every condition can be the flag alone and the animator call can take the literal true. This removes the indirection without changing anything. I keep ActivePatrol == false and the non-short-circuit & in the idle-agent line as they are. Rewriting them as !ActivePatrol && would be a matter of style. With &, agent.enabled is read even while patrolling, but that read has no side effects, so this tidy-up doesn't need to touch it.

Nothing outside this method uses the local, so nothing else has to change. If z is also used further down in Update, in the NumStoryl step logic, I have to update those uses as well or the method won't compile, so I still need to check the rest of the method. No test should be affected. A play-mode check can confirm that turning, the patrol walk animation and holding the agent in place when not patrolling behave the same as before.